The digging game makes no sound. Every method of the sounds component (clank, dirt digging, rock digging and footsteps) throws "not implemented", so any scene that digs, walks or strikes a hidden rock fails as soon as it reaches a sound. The clank and footsteps should play as short effects. Dirt and rock digging should sound for the whole duration the caller gives and then stop. Successive footsteps should vary so the two feet do not sound the same.

Today DiggingGameSounds is a stub. PlayClankSound, PlayDirtDiggingSound, PlayRockDiggingSound and PlayFootstepSound all throw NotImplementedException. The digging coroutines take a duration, so the caller expects them to be yielded and to last that long. The avatar's animations are being filled in alongside this and already work as timed coroutines, so sound is what still breaks digging and walking.

My plan is to use two serialized AudioSources. An effect source plays the clank and footsteps with PlayOneShot, so overlapping short clips do not cut each other off. A separate digging source gets the dirt or rock clip assigned, looped, started, held with WaitForSeconds(duration), then stopped. Looping matters because a digging clip may be shorter than the dig. Keeping it on its own source means a clank or footstep never stops it, and the clip stays assigned after it stops, so the current digging sound can be read from the source. Both digging methods share one private coroutine and differ only in the clip. The footstep clip is picked from an array by stepId modulo its length. This assumes a non-negative stepId and a non-empty array, which I'll probably leave to scene setup.

A test should pin down three things. While digging, the digging source's clip is the dirt or rock clip. After the duration it is no longer playing. A clank lands as a one-shot on the effect source.